The team foul count on the basketball input form is wrong. It accumulates every foul from the start of the game through the current period, so a team that fouled in the first quarter starts the second already near the penalty. Team fouls should reset each quarter, and overtime periods should continue the fourth quarter's count, as the rules require. The list of period numbers built for quarters 1–4 also comes out wrong, so anything that relies on it sees the wrong periods.

The collective-foul query joins listAJ with listFund and keeps actions whose NUMETAPA is less than or equal to num_etapa. That makes the count a running total over the whole game, not a per-period figure. The comment on qtdFaltasAj already notes that the first count behaves differently, but that difference is the bug. The fix is to compare periods, and to treat any period past the fourth as the fourth by taking Math.Min of both sides against 4. With that, overtime fouls add to the fourth quarter's total instead of starting fresh. A separate query for overtime would repeat the same join. Clamping inside the existing Where clause keeps everything in one expression. The comment on qtdFaltasAj needs rewording so it says both counts now cover a single period, with the overtime exception on the first.

The num_etapas loop has an operator-precedence mistake. In VB, * binds tighter than \, so (etapa + 1) \ 2 * 2 divides by 4. For etapa below 5 this gives 0 or 1 minus i rather than the pair of periods that etapa belongs to. Explicit parentheses around the integer division make etapa 1 and 2 yield 2 and 1, and etapa 3 and 4 yield 4 and 3. The branch for etapa 5 and above stays as it is.

Tests should check that fouls from quarter 1 are not counted in quarter 2. They should also check that fouls from quarter 4 are counted when num_etapa is 5 or higher, and that fouls in overtime are counted when num_etapa is 4. Another test should assert the num_etapas pairs for etapa 1 through 4. Whatever reads these values probably deserves a quick look to confirm it expected per-period totals.